The Bluetooth device-handling class in WingmanX.Models is harder to read than it should be. Several event handlers declare a local variable named `DeviceInfo`, which is also the name of a type and of a property on the class. Readers have to work out which one each line means, and only the `this.` prefix tells them apart. A few methods also create temporary variables that are used exactly once. The code should be tidied so each name clearly means one thing, with no change in behaviour, scanning, connection logic or UI updates.

The clearest problem is in OnDeviceDiscovered, OnDeviceConnected and OnDeviceDisconnected. Each one calls DiscoveredDevices.TryGetValue with `out DeviceInfo DeviceInfo`. That declares a local whose name matches both its type and the class property this.DeviceInfo. C# allows this, but it reads badly. OnDeviceConnected assigns `this.DeviceInfo = DeviceInfo`. OnDeviceDisconnected compares `DeviceInfo.AdvertisementEquals(this.DeviceInfo)`. In both, a missing or stray `this.` would quietly change which object is meant and the compiler would not complain. I'll rename the local to camel-case `deviceInfo` in all three handlers. Every reference to the connected device keeps its explicit `this.DeviceInfo`, so after the rename a capitalised DeviceInfo always means the property or the type.

The second issue is temporaries that add nothing. The serial-number loop copies `(Char)data[i]` into `b` and then appends it. StartTimeout stores DateTime.Now in `now` but uses it only in the refreshLastSeen branch. HandleDisconnect reads BTAdapter.IsEnabled into `isEnabled` and passes it straight on. ResetViewModelList puts DiscoveredDevices.Count into `count` for the list capacity. SortViewModelList reassigns its parameter before returning it. I'll inline each of these at its single use site.

I need to check that inlining keeps evaluation order and timing. In StartTimeout, DateTime.Now used to be read unconditionally and is now read only when refreshLastSeen is true. The value is never used otherwise, so nothing observable changes. BTAdapter.IsEnabled is still read once, at the same point before DeviceDidDisconnect. In SortViewModelList the ordering is unchanged: the device matching LastDevice first, then by SerialNumber, still materialised with ToList. The caller still gets a new list and the input is not modified. The serial loop keeps its bounds exactly: indices 3 up to but not including 15, stopping at the data length or at a zero byte.

I considered going further, for example making SortViewModelList an expression-bodied member or pulling the repeated TryGetValue pattern into a helper. A helper would mean designing an abstraction across handlers that do different things after the lookup, and it would make the rename harder to review. A plain rename plus inlining keeps each method's structure recognisable. ResetViewModelList takes a deviceCount parameter it never uses, and I'm leaving that as it is here. Whether callers expect it to affect the capacity needs a separate look, not a silent change inside a cleanup.

The risk is mostly mechanical: missing a reference during the rename. In OnDeviceDiscovered the local appears many times: the construction, the dictionary store, StartTimeout, UpdateDeviceInfoFromAdvertisement, AddToViewModelList, the three AdvertisementEquals checks, the ConnectToDevice calls, and setting SeenBefore. If I miss one, the compiler resolves DeviceInfo to the property instead. That would compile and behave wrongly, for example setting SeenBefore on the connected device rather than the discovered one. So I'll check every occurrence in those three methods by hand instead of trusting that it builds. Other parts of the file, and other files in this change, may use the same pattern and should get the same pass.

There is no new behaviour to test, so existing tests should pass unchanged. Useful regression coverage, if it isn't there already: discovering a new device adds it to DiscoveredDevices and marks SeenBefore on that device. A connect event for a known id sets the class's DeviceInfo to that entry. A disconnect for the currently connected device triggers HandleDisconnect, and a disconnect for some other device does not. Also, the sort puts the last-used device first and then orders the rest by serial number.